Some tests, such as the AD change notifier and the CGP reconnect tests, need to check what a component wrote to its log. Today only one test fixture can read its log directory. Tests should be able to choose where a component's log goes and read it back, so they can confirm reconnect behaviour from the log text.

Right now the test stub `Log()` always creates a `Log` in a fresh `TempDir()`, with fixed arguments 5, 1 << 20 and 60. A test never learns that directory, so it cannot inspect the log. Only the fixture's `Log` property reads log files. It joins the shared-read contents of every file in `LogDir`. The notifier test wants to count "Registering search request" after killing the LDAP connection. The CLI test wants to count "CLI request: APOP" lines. Both need to read a log they created themselves.

I'll give `Log` an optional directory that defaults to `TempDir()` when null, so existing callers keep working. I'll move the file-joining logic into a static `ReadLog(dir)` and make the fixture property call it, which avoids a second copy of the logic. Reading stays shared-mode, so a log that is still open for writing can be read. The tests then pin the counts in that text: two search registrations after a reconnect, and two APOP logins with no USER.